The credits and quit dialogs in the main menu are hard to read and maintain. The names of locals don't match what they hold. The credits window rect is called as though it were the quit window, both "X" close buttons are named `register`, and each credits row is named after the wrong subject ("title", "yposition", "texture"). Every row also computes identical top and bottom Y values under different names. I'd like the code cleaned up so each name says what it is and the redundant duplicates are gone. The on-screen layout and behaviour must stay exactly the same.

In the quit dialog, `buttonTop` and `buttonBot` are both computed as `halfScreenH * 0.25f - buttonHeight * 0.5f`. The yes and no rects differ only in their X offsets. The credits window function does the same thing four times. For each row it computes a "Top" and a "Bot" float from the same expression, `halfScreenH * k - buttonHeight * 0.5f` with k of 0.2, 0.4, 0.6 and 0.8. It then builds a left rect at `halfScreenW * 0.2f` and a right rect at `halfScreenW * 0.6f`. The "Top/Bot" suffixes suggest vertical stacking, but the two rects sit side by side on the same Y. The prefixes are also misleading. `creator`, `title`, `yposition` and `texture` label rows that actually show C.E.O, C.T.O, Design & Graphics and Programmer.

The cause is probably copy-paste drift. A row template was duplicated and never renamed to fit its content. The second Y value was kept even after it stopped differing from the first. `ShowCredits` shows the same drift: its window rect is `QuitWin` and its close button is `register`. The quit method also calls its close button `register`.

My plan is a pure rename and dedupe. Each credits row gets one `...RowTop` float, plus a `...Role` rect and a `...Name` rect named after the position it shows: ceo, cto, design, programmer. The quit dialog drops `buttonBot` and feeds `buttonTop` to both yes and no. In `ShowCredits` the window rect becomes `creditsWin`. Both close buttons become `closeButton`, which is fine because each lives in its own method scope.

I could go further and fold the four credit rows into a loop over a small array of role/name pairs, since the only varying inputs are k and the two strings. That would be tidier, but it changes structure, and someone editing one row later might want a different offset. I'd rather keep the explicit per-row blocks and make them honest. A loop can come later if the list grows. I'm also not touching the magic fractions themselves. Those are layout decisions, and changing them is out of scope.

Edge cases are about preserving behaviour exactly. Every rect must keep its X fraction, width, height and Y expression, so nothing moves on screen. Label strings stay byte-for-byte identical. The window id stays 0 in both `GUI.Window` calls. `DisplayCreditsWin` and `DisplayQuitWin` are still the callbacks, and the close buttons still clear `showingCredits` and `quitting` respectively. All renamed identifiers are method locals, so nothing outside these methods can reference them and no other file needs to change. I should still grep the class once to be sure no field shares a new name like `closeButton` and gets shadowed confusingly.

IMGUI code like this is hard to unit test, so verification is mostly visual. I'll open the menu, open credits and check that the four rows line up, with role on the left and name on the right at the same heights as before. I'll check that "X" closes the credits window, then open the quit dialog and confirm yes and no sit level and "X" dismisses it. If there is any test harness for layout, the useful assertion is that each row's role and name rects share a Y equal to `halfScreenH * k - buttonHeight * 0.5f`, and that yes and no share `buttonTop`.